The crypto, signing and verification code has to build with a compiler and framework that only support C# 2.0. At present the revocation and chain-checking class, the CAdES and XAdES signer setup, the TSA server selection and the XML settings provider rely on newer language features, so the build fails on that toolchain. The aim is for the same sources to compile there with unchanged behaviour: chain building, root trust, chain and revocation flags, the time reference defaulting to now, and the chain messages. Anything that cannot be kept on that target should be dropped rather than left half-working.

In the revocation class, the chain builder walks from the leaf certificate towards a self-signed root. It stops after 16 entries. At each step it looks in the pool for a certificate whose SubjectDN is equivalent to the current IssuerDN and which Verifies the current one. It stops early if no issuer is found or if the issuer is already in the chain, and then sets rootTrusted by checking the roots list. Those searches, GetSimpleChain's ConvertAll, and the small add helper in GetChainMessage are all written as lambdas. The signer setup, XAdES certificate lookup and TSA list handling in other files do the same, and the settings provider uses an auto-implemented ApplicationName. An older compiler rejects lambdas and auto-properties, and that is why the build fails.

The fix is mechanical. I turn every lambda into an anonymous method with explicit parameter types: X509Certificate for the pool and roots searches, CertificateInfo for chain.Exists and ConvertAll, and _ChainFlagsEnum and string for the Action. I give ApplicationName a private backing field. The null-coalescing fallbacks, where timeReference defaults to DateTime.Now in the chain check, the revocation check and the embedded revocation-values path, I spell out as HasValue/Value conditionals. The cert and TSA fallbacks elsewhere become explicit != null checks. That keeps every file on the plainest constructs without changing results. I keep the generic List methods (Find, Exists, ConvertAll, RemoveAll) and the Predicate, Converter and Action delegates instead of replacing them with hand-written loops, because the call sites stay readable and map one-to-one onto what is there now.

GetCertificateMS converts the BouncyCastle certificate to an X509Certificate2 through CryptoUtils.X509_BC2MS and caches it in certificateMS. I am dropping it rather than porting it, so anything that still calls it has to be found and changed. The certificateMS field probably becomes dead and should go too. The settings provider loses the kinds of value it can no longer handle on this target, namely dictionaries, arrays, byte arrays and DateTime, and its class comment has to say only fields and lists.

The edge cases are about captured variables. Anonymous methods capture current, issuer, flags and sb the same way lambdas did. The Find and Exists calls run synchronously inside the loop iteration, so reassigning current after the search does not matter, and rootTrusted still reads the final current. The nullable conversion gives the same value both when timeReference is null and when it is set. In the XAdES setup, the case where no certificate verifies still falls back to the first certificate, or to null for an empty list.

A test should pin down the behaviour that has to survive. That means building a chain with an intermediate and a trusted root, and getting the same GetSimpleChain order and rootTrusted. It also means a chain whose issuer is missing stops at the leaf, flags are computed against the current time when no reference is given, and GetChainMessage still emits one line per set flag. For the wider change, the silent-run test also checks that the first silent run leaves no stray MisaTo.log in the home directory, before a broken plugin is put in a registry-named folder.